After the visitor inspection menu is closed, its per-frame updates keep running, and with no visitor inspected they throw null reference exceptions. They should do nothing harmful when no visitor is set, so the closed menu stops producing errors.

UpdateChallengeData reads this._visitor.activity directly. The existing comment says Update keeps running after the menu closes, so _visitor is null at that point and the read throws. UpdateLevelUI already checks for null, but this method does not. UpdateVisitor has the same problem: it dereferences _visitor.Definition.Description to set the description text, with no guard. Both methods probably run in the same per-frame path, so both need fixing.

In UpdateChallengeData I fold the null check into the existing activity == null branch. That way the progress header and progress bar get hidden, matching how UpdateLevelUI hides the level object. I prefer this to returning early, which would leave stale panels visible. UpdateVisitor has nothing sensible to show for a missing visitor, so it just returns and leaves the description text as it is. Other callers that touch _visitor still need a check. A test should close the menu and tick Update, expecting no exception and the progress objects inactive.